In the students sample, the variables holding the passed students and the top 10 are named as if they contained only male students. The query has no gender filter at all, so the names mislead readers. The names should match what the query actually returns.

The query filters students only by `s.Grade != Student.Grades.F`. Its result is still called `passMales`, and the sorted, ten-item slice is called `top10Males`. No condition on gender appears anywhere. The comments and print labels already say "Passed students" and "Top 10 passed students", so only the identifiers disagree. My guess is the names were left over from an earlier version of the exercise that also filtered by gender. Someone reading the sample to learn LINQ would wonder where that filter went.

I am renaming them to `passedStudents` and `top10Students` and changing every use. That covers the two `Print` calls, the `OrderByDescending` chain, and the `foreach` that builds the `TeacherNote` entries. Behaviour stays the same: the query is still lazy and re-sorts each time it is enumerated, as the comments say. These are locals, so nothing outside the method needs to change. A compile and a run that prints the same labels is enough to confirm it.